Several board register accessors in the TDR wrapper pass bare 0 and 1 as the operation argument to the native register call. The temperature, clock status, board ID, model number and firmware revision reads, and the address write in the indirect register access, all do this. A reader has to know the native convention to tell a read from a write. The method next to them already passes a typed operation. I want every call site to say plainly whether it reads or writes, with no change in behaviour. A few lock-then-return wrappers also carry a needless temporary that I want gone.

Today the wrapper talks to the board through AccessBoardRegister, whose second argument selects the operation. Most callers pass a literal: 0 in the temperature sensor read, the clock status read, the board ID and model number reads, and the firmware revision read, and 1 for the first call in the indirect access method. That method takes an `op` and passes `(ushort)op` on its second call. So a named operation type already exists and is in use one line away from the bare 1. The literals hide intent. Someone checking that the address write to register 32 really is a write has to remember that 1 means write. A caller that someday passes 0 by mistake would look no different from a correct one.

I plan to replace each literal with the matching named member, Operation.Read for the reads and Operation.Write for the address write, cast to ushort as the `op` call already does. I am not adding a new constant or a helper overload. The codebase already has a vocabulary for this argument, and a second one would just give the next person two things to reconcile. A wrapper method per operation would touch more code than the problem calls for.

The one real risk is the numeric mapping. The change only preserves behaviour if Read is 0 and Write is 1. I still need to check the enum's declaration and confirm those values are explicit or at least in that order. If they are implicit, I should consider making them explicit so a later reorder cannot silently flip reads into writes against the hardware.

Separately, APIGetMeasurementData and APIGetTimeBase each declare `bool success`, assign it inside the lock and return it after. Returning directly from inside the lock statement does the same thing. C# releases the monitor on any exit from the lock block, and the `ref timeBase` write still happens before the return. So these can return the native call's result straight from the locked statement. The null-to-empty-array normalization of `paths` before the lock stays as it is.

Nothing else in the methods changes. The board ID decoding, the clock flag derivation and the firmware divide by 10 are untouched. The model number read still ignores its result, as its comment says. In the indirect access method the write to 32 still comes before the access to 33, and both still sit under one lock joined by a short-circuit `&&`. A failed address write therefore still skips the data access.

For tests, the main thing to lock down is the numeric contract: casting Operation.Read to ushort gives 0 and Operation.Write gives 1. That is cheap and catches the dangerous regression. If the native entry points can be faked, it is also worth checking that each reader passes the read code and that the indirect access sends the write code for register 32 before the caller's operation for register 33. It is also worth checking that APIGetTimeBase still fills `timeBase` and returns the native result.